Anything that reads the instrument's last reply before the first reply has arrived finds nothing there and can fail, for example while the window is first drawn. Reading it before any reply should give zeros, so asking for the identity then returns 0.

Today retMsg is declared as an unsized Byte(), so it stays Nothing until a reply is stored. Any caller that indexes it before then, such as GetIDN reading bytes 3 to 6 or code run early from the main window, has to guard against Nothing or it fails. The GetIDN comment even lists "retMsg is Nothing" as a normal state. Rather than add a Nothing check at every reader, I declare retMsg(9), a ten-byte zeroed buffer that exists from the start. With all zeros, bytes 3 to 6 should form "00000000", which probably keeps GetIDN returning 0 before any reply. I update its comment to say that.

I still need to check how the receive path fills retMsg. If it assigns a new array, the size here only sets the empty state. If it copies into the existing buffer, a reply longer than ten bytes would overrun it. A test should call GetIDN before any reply and expect 0, with no exception.